Fully qualified references to RALDALIN.Client.Business types inside the ERP version namespaces rely on how C# looks up the leading RALDALIN name. If any nested namespace or type with that name exists or is added, these references could bind to the wrong place or fail to compile. They should resolve reliably from the root namespace.

In the V879 order code, GetPtypeUnit is called on a new Version.ZYJS.Base.Order written as RALDALIN.Client.Business.Sync.ERP.Version.ZYJS.Base.Order. Because the call sits inside namespace RALDALIN.Client.Business.Sync.ERP.Version.ZYJS.V879, the compiler looks up the leading RALDALIN identifier in the enclosing namespaces before the global one. Any nested member with that name would capture it. The same pattern appears in base-class lists and parameter types across the sibling version classes, such as QFIII92, YSRJ, MiddleETL and HH.

I prefer prefixing global:: over adding using aliases or shortening names. It keeps each reference explicit, anchors lookup at the root, and changes nothing about which type is meant. Runtime behaviour stays the same: ext1 and unitId are still read from the returned PtypeUnitAdpterResult. The same treatment has to reach the other fully qualified RALDALIN references in the version folders. The build is the real test, and the V879 unit lookup should return the same result as before.